In the facility test scene, a tap on the town cannot be blocked by the UI above it. The tests fake this by pushing objects into a static "pointer over" list, and they hold the income upgrade button by sending trigger events straight to it. Neither checks what a player actually does. I want this scene to behave like the real screen. An open board should cover the town and swallow taps meant for equipment. The income upgrade button should be something a simulated pointer can press and hold. Then the tests prove real input behaviour and not a shortcut.

The scene description declares a Canvas, but it has no EventSystem object. Canvas/Board is declared without any graphic, and the income upgrade button has a Button and an EventTrigger but no Image. In the build step only the camera and the street points get placed. Nothing gives the Canvas a position or size. So a raycast from a screen point probably has nothing to hit. That is why the tests had to stuff EventSystem.pointerOver by hand and fire EventTriggerType.PointerDown/PointerUp directly on the trigger. That skips whatever MouseDownManager and UIPenetrate really decide from a pointer.

The code suggests two ways forward. One is to keep injecting pointerOver, which is cheap but proves nothing about hit-testing. The other is to give the scene what a real raycast needs. I'll take the second. I'll add an EventSystem and put an Image on the Board so its backdrop is a target. I'll add an Image on the upgrade button and give it a 300×120 sizeDelta. I'll centre the Canvas at (540, 960) and size both the Canvas and the Board to Screen.width × Screen.height, so the board's backdrop covers the whole town view. The Board line keeps its leading dash, which probably marks it as starting inactive. That way the town still takes taps until the board is opened. The scratch-pop scene probably needs the same treatment for its pop, and the scratch test would then rely on the open pop covering the car.

A test should pin down three things. First, with the board opened from the main UI, tapping the shower leaves the equipment panel closed. Second, after closing it with the back button, the same tap opens the panel. Third, a real 0.4 s hold on the income button still gives level 4 from purchases at 0, 0.15 and 0.3 s, and a short hold with no money still only shows tips.